The configuration library cannot yet be used end to end. The int-id constructors that the parameterless Antenna, Array and DAD constructors delegate to do not exist. The configuration has no way to have DADs, antennas, channels, an encoder or GPS added to it. The reader cannot load a system configuration XML file, and DOMWriter cannot write a node tree to a file. I want all four to work. Reading must give the same numbers whatever the machine's culture. A file that cannot be read must give an empty configuration and a readable error, not a crash.

Antenna, Array and DAD each have a parameterless constructor that chains to this(-1), but there is no int constructor for them to reach. I am adding one to each. Antenna's id is a uint, so it takes an int and casts, which keeps new Antenna(1) working from callers. DAD's constructor also sets type to -1, so that a default DAD reads as "no type yet". The configuration class already has a validity check that requires dads, channels and antennas all to be non-empty. It has nothing that fills them, though, so I am adding addDAD, addAntenna and addChannel, keyed by each object's id, plus setEncoder and setGPS. The editor probably forwards to these. Because they are keyed by id, adding an item with an id that is already present replaces it rather than duplicating it.

For reading, I am putting a static readConfiguration(path) on RadarConfigurationReader. It loads the file with XmlDocument and fills a GPRConfigurationNET.GPR_System_Configuration. It hands that object back as a GCHandle turned into an int, since callers on the other side work with an int handle rather than an object. A second static, lastError(StringBuilder), gives the failure reason. I keep that reason in a static field and reset it at the start of every read, so that a good read leaves it empty.

Culture is the trap here. A bare float.Parse under a culture such as it-IT treats the decimal separator differently, and coordinates like X or Delay_ns would come out wrong. Every numeric attribute therefore goes through one helper, number. That helper parses with NumberStyles.Float and CultureInfo.InvariantCulture, and it throws a FormatException naming the element and the attribute when the attribute is missing or not numeric. A required field that is absent then fails loudly instead of quietly becoming zero. I also check that the root element is GPR_System_Configuration, so that some other XML file is rejected with a clear message.

For structure, DADs, antennas and channels are read from child elements of those names. Under each Antenna, the TX and RX children become GPR_SYSTEM_RTX objects added to MyTx or MyRx, and I reach the antenna just added as the last entry in Antennas. Encoder and GPS are optional and are only applied when the element is present. SetGeometry runs at the end. Any exception replaces the half-built configuration with a fresh empty one and records the message. A handle is still allocated, so it is never 0, and the caller can tell failure from an empty DAD list plus lastError. The message is cut to 511 characters, so it fits the 512-character buffer a caller would pass with room left for the terminator.

DOMWriter has per-kind write methods but no way to walk a tree into a file. I am adding open(path), which creates an indented XmlWriter. I am also adding writeNode, which walks the tree and then closes the writer. The walk writes elements with their attributes and children, writes only the children of a document, and hands text, CDATA, entity, comment and processing-instruction nodes to the existing methods. I still need to check what those methods actually emit. Any higher-level write(path, node) presumably pairs open with writeNode.

The tests should do three things. First, build a configuration through the editor and confirm it becomes valid only once DADs, channels and antennas are all present. Second, write a small document and read it back, checking that attributes and the child count survive. Third, read a sample file under it-IT and get no error with the exact numbers, and then confirm that a bad path still returns a non-zero handle to an empty configuration along with a message.